The popup views still refer to their root node through the old `_resultView` name. The popups are no longer only result screens, so the name misleads anyone reading the close, symbol-text, page and rebuy code. These views should use the shared, neutral view name consistently.

This popup view uses `_resultView` in four places. The close path reads its `StateMachine`, looks up the state named `CloseStateName`, hooks that state's `EnterAction.Done` and sends a `ParamEvent<string>` to enter it. `TrySetSymbolValue` searches it with `FindAllById<BitmapTextNode>` to set text. The other popup views share a base, and that base is probably where the root node field is being renamed to `_view`. Once it is, every reference here has to follow, or the code no longer compiles. I could keep a `_resultView` alias in the base, but two names for one node would invite confusion, so I'm updating each call site instead.

The behavior has to stay exactly as it is. It is the same node with the same lookups, and the fallback when there is no state machine or close state is not touched. The sibling popups, the free-spins one and the two rebuy/page ones, get the same rename. I still need to check for leftover `_resultView` uses elsewhere. A test should confirm that close still reaches the close state and that symbol texts still update.